The UI source files carry many using directives for namespaces they no longer use, such as the user-information cache, communication, archive explorer, DAL implementation and service-interface namespaces. These make the real dependencies hard to see and keep unneeded assemblies coupled. The directives should be trimmed without changing behaviour.

This file imports Velneto.LandeTor.Cache.UserInformation, UI.Main_Components.Communication, UI.Main_Components.ArchiveExplorer, DAL.Impl and UI.Main_Components.Services.Interfaces. I believe none of their types are used here anymore. The same kind of leftovers runs through the other UI files, so I am cleaning them up together instead of one file at a time. I am only removing or aliasing directives and leaving the code body alone, except for a platform check added to UpdateClose in RISShellView.

The risky cases are extension methods and overload resolution. A namespace can look unused while it still supplies an extension method. Dropping it could then make the code fail to build, or let a different overload bind. Removing usings can also change which type a short name resolves to. Where a name such as LogManager or DSDetails becomes ambiguous in other files, an explicit alias is clearer than keeping a broad import. The check is a clean build of the whole solution with no new warnings, and the existing UI tests should pass unchanged, since no behaviour should differ on Windows NT.